A whole-bill return (整单退货) or a copied purchase receipt (复制采购票), when opened from the purchase-receipt list, reaches the editor without taking the receipt's busy lock, so another user can open it at the same time. A return also opens as an ordinary 采购入库, so the editor checks and counts it as a purchase. Both should open locked, and a return should open as 采购退货.

When the list opens the editor for a state, it takes the busy lock through SetBusy_票 on _oPiaoIn.入库票ID only when the state is 修改票. New drafts made by 整单退货 and 复制采购票 are opened with the states 新增整单退货票 and 复制采购票. These are stored receipts the editor goes on to modify, so they need the same lock. Otherwise two users could edit the same fresh draft. I widen the condition to those two states, and the "busy, cannot open" message stays as it is. I leave plain 新增票 alone, because no stored ID exists yet.

The editor's _PiaoType is hard-coded to "采购入库". The return draft is created with 入库方式 "采购退货", and since the editor checks and counts by _PiaoType, the return should open with that type. I would rather derive it from _oPiaoIn.入库方式 than from the state. That way a return reopened later through 修改 also gets the right type. I guard for 新增票 and a null _oPiaoIn and fall back to "采购入库". A test should open a return draft and assert that _PiaoType is "采购退货". It should also check that a second open of a locked return or copy is refused.